Creating or editing a user through the user-management actions fails when saving to the database. The user entity carries profile and sign-in members that the user table has no columns for, so the model does not match the table. Creating and updating users should work again.

In the model-building code, ApplicationUser gets an explicit key on Id, and IdentityRole and IdentityUserRole are ignored. Nothing tells the model about the extra members the creating actions set, such as FirstName, LastName, DateCreated, PasswordChangedDate, IdentityProvider, UserDomain, IsLDAPUser and SendTowFactorMessage. EF probably maps each of them to a column that the user table does not have, so the SQL it generates fails. Adding those columns would mean a schema change for data nobody reads from that table. Ignoring the members keeps them on the class for the code that sets them and leaves the table as it is. That is the smaller fix, and it fits how the roles are already handled here.

Other things need fixing along with this in the controllers. The role-template lookups get AsEnumerable() before their Where filter. The tQQUserDetails insert is skipped when a row already exists for that UserId, because the table is keyed by the user. This needs to hold in both controller branches. A test should create a user through each path and check the save succeeds. It should also create the same user's details twice and check that only one row exists.